Backup IDs built from the initiation time, for daily, rolling-weekday and timestamped backups, currently depend on the culture of the thread that builds them. On a machine with an unusual regional calendar or separators, the same backup can get a different ID. IDs should look the same on every machine, whatever the regional settings.

The ID method already passes CultureInfo.InvariantCulture to string.Format. It then hands string.Format a string that initiated.ToString("yyyy-MM-dd") or "yyyy-MM-dd HH:mm:ss" has already built, and those calls use the current culture. That is where the dependency comes in. With a custom format the current culture still decides the calendar, so a thread running with a non-Gregorian default calendar produces a different year. The ':' in the time format is the culture's time separator, not a literal colon. Since the invariant setting on the outer Format never reaches those calls, I need to give the provider to each DateTime.ToString directly. I don't want to rely on setting the thread culture somewhere else.

The same pattern appears in the blob container names, the table backup names and the restore ID builders, so I'll fix them together and add the System.Globalization import where it's missing. A test should set a culture with a non-Gregorian default calendar or a non-colon time separator, then check that the daily and default-case IDs keep their expected Gregorian text.